Setting an address field for a patient who has no address record yet does not work. The address lookup for a new record fails instead of adding one. The patient should get a new address of their own, and the company's existing address must stay unchanged.

When a patient-level address value is set and the patient has no address, the code makes a placeholder ID for the new address row. To do that it selects every row of the address table, sorted by ID ascending, and subtracts one from the first ID. The fault is in that select call. It passes the ID field name as the filter expression as well as in the sort. A bare column name is not a boolean filter, so the call probably throws before any row is added. The fix is an empty filter with the same ascending sort, so the selection still returns every row sorted by ID. I am keeping that approach rather than switching to a min aggregate, because the rest of the logic does not need to change. If the table is empty, fakeID keeps its starting value of -1.

The test should cover exactly this path. It builds a parent data set with one address (ID 7, "Old Road") belonging to company 1, and a patient whose address is DBNull. It then sets the patient's "Street" and expects SetParentAddressValue to return true. It also reads the company-level address back and expects "Old Road", which shows the shared company address was not overwritten.